The ProductUpdateTests class leaves global state altered after it runs. GLOBAL.CONFIG ends up Nothing and a test user stays logged in. Other tests in the "Program" collection start the program and expect the configuration it normally starts with, so they can fail depending on run order. The class should put global state back when it finishes.

Right now the constructor writes settings for the installed copy, builds and reads a CLS_ConfigCorp for "TorsaVex", sets GLOBAL.CONFIG to Nothing, and assigns GLOBAL.gUsuario to an admin CLS_USUARIO. Nothing restores any of this afterwards. Since the class shares the "Program" collection with other tests, those tests run after it in the same process and see CONFIG as Nothing and a stale user. The explicit Nothing assignment in the constructor is probably redundant, because the grid's load seems to leave CONFIG at Nothing anyway. Blanking it up front doesn't affect the tests here, but the program's start needs a real config object.

I'll implement IDisposable on the test class. xUnit calls Dispose after each test, which makes it the natural place to undo the side effects. I'll drop the Nothing assignment from the constructor. In Dispose I'll set GLOBAL.CONFIG to a fresh CLS_Config99 and clear gUsuario. A new CLS_Config99 should match what the program starts with, but that still needs a check. I'll leave CONFIG_CORP as it is. A test should show that a program-start test passes no matter where it runs relative to these tests.